In the HR employee sync routine, the local variable holding the filtered view of grid rows has the generic name `dataView`. It says nothing about what the view holds. It should be renamed to say it holds employee rows, so the loop reads clearly. Behaviour must not change.

Right now the method takes the DefaultView of this.DataObject.DataTable and stores it in a local called `dataView`. It sets a RowFilter on that view to drop rows whose Hr_EmployeeMore_Base.Status field equals Dm_Employee_Status.DLV. It then loops over a ToTable() copy of the filtered view. The comments already say what the view is for, but the name only says what type it is. That makes the later lookup code harder to follow, because the reader has to keep the meaning in mind.

I'll rename the local to `employeeView` at every place it is used: the declaration, the RowFilter assignment and the foreach source. It is a local, so no other file is affected. I'll keep the DefaultView use, the filter string and the copy-before-iterate pattern exactly as they are. Restructuring them is out of scope. No new test is needed. It is enough that the project builds and existing tests still pass, since the filtering and the rows processed stay the same.